In BeaverControlOld, the AttackPositions method places each player's three beavers on the field according to their jobs. Its two slot counters are named i1 and z1, which say nothing about what they count. The inline comment also has to explain that i1 tracks used attack slots. Anyone reading or maintaining the placement logic has to work this out again each time. The counters should have names that state which slot they track, one for attack/status jobs and one for gatherers. Placement behaviour must stay exactly as it is now.

AttackPositions loops over the player's three beavers and makes each one kinematic. It then places the beaver by job. If the job tag matches beaverJobList[1], [3], [4] or [5], the beaver goes to an attack slot picked by switching on i1, and i1 is incremented. If the tag matches beaverJobList[0], the beaver goes to a gathering slot picked by switching on z1, and z1 is incremented. Each counter has its own switch for player 1 and for the other player. The counters are only indices into those per-player position tables. Their names give no hint of that, which is why the existing comment has to explain i1.

I'll rename i1 to attackSlot and z1 to gatherSlot. I'll also reword the comment so it refers to attackSlot and still explains that status-job beavers share the attack slots. I considered leaving the names alone and adding more comments instead. That wouldn't fix the actual problem, because every switch and increment would still use an opaque name. Both variables are local to this method, so the rename doesn't touch any other code. The renamed counters keep the same start value of 0, the same increments and the same switch cases, so behaviour is identical. I'll check that every use of each counter is renamed. That means both switches per counter and both increments, including the attackSlot increment line with its trailing whitespace. A leftover i1 or z1 would simply fail to compile.

There are no edge cases beyond what already exists. With three beavers, each counter can only reach values covered by the existing cases. This is a pure rename, so no new test is really needed. If the project has one for AttackPositions, it should confirm that the beavers' positions and rotations for both players are unchanged across a mix of job assignments.